The admin left-hand menu page no longer builds after the shared admin code was renamed. It still calls HdhAdminMain.HdhControlMenu for the "control" admin type and reads menu labels from HdhAllVar.HdhHtglCd. In the rest of the codebase these members now carry the Beltedor prefix, and other admin pages have already moved over. The menu page needs to use the renamed members so it compiles again and renders the control menu and the section labels as it did before. Nothing visible to users should change.

Today the page writes the "control" menu through HdhAdminMain.HdhControlMenu(false, 1, 0). For every other admin type it writes a header from label index 41 of the comma list HdhAllVar.HdhHtglCd. When the level is below 2 or equal to 9, it also writes the all-sections module link using index 42 of the same list. Across the related files, Hdh-prefixed names are being renamed to Beltedor-prefixed ones, for example BeltedorAdminMain.AdminIsDemoIsTrue, BeltedorOaOpenWin and BeltedorCustomer. So the Hdh names this page relies on probably no longer resolve, and they need updating to the new names.

The fix is to point the calls at HdhAdminMain.BeltedorControlMenu and HdhAllVar.BeltedorHtglCd. The arguments stay (false, 1, 0), and the label indices stay 41 and 42. The class names HdhAdminMain and HdhAllVar keep their current names, and so does the HdhToRight JavaScript call. The renaming covers some types too, such as HdhOaOpenWin and HdhCustomer, but I don't rename these on guesswork. I also add a using for TalraRa.HdhPublic, which is probably where the renamed members or their helpers now live. I still need to confirm that namespace exists and that the import causes no ambiguity with AldaRa.AppCode, where a partial HdhAdminMain is defined.

The label list must still hold at least 43 entries, because index 42 is read. Whatever now fills BeltedorHtglCd has to keep the same order, or the header and link text will shift. A test should render the page once as "control" and once as another type at level 1. It should check that the control menu output matches what it was before the rename, and that the header and module link show labels 41 and 42 from the list.